A company administrator can currently reset the password of a user who also belongs to other companies, or of a SuperAdministrador. The password is global, so this changes their access everywhere. Only a super administrator should be able to reset such accounts.

Right now the ResetPassword post action in the users controller only validates the new password and its confirmation before saving. It knows the target's membership in the current company (membresia) and nothing more. Passwords are stored per user, not per company, so a company administrator who resets a shared account also resets that user's access to every other company.

I am adding one more validation in the same place. If the caller is not a super administrator, and the target is a SuperAdministrador (TenantContext.EsSuperAdministrador on _db) or has a UsuariosEmpresas row for a different EmpresaId, I add a model-level error. The existing `!ModelState.IsValid` path then clears the password fields and shows the view again. I am not hiding the action or filtering the list, because a clear message is easier to understand. A user who belongs only to this company can still be reset as before. The test should create a user linked to two companies and check for the error message. It should also confirm that a single-company reset still succeeds and that the user can log in with the new password.